The Preferred Vendors form opens from its menu entry for any user, whatever their licences. It should be tied to the licences it belongs to, production management MRP and base ProcessForce, the same way the other custom forms are being tied to theirs. That way an unlicensed user does not get the form.

Right now `PreferredVendorsForm` carries a `[LoadForm]` attribute with only its form id, the XML path and the `PreferredVendors` menu UID. So the framework has nothing telling it which licences this form needs. The other custom initializers (Label, ItemPropertiesSelector, ScrapReasons, ReworkReasons) are getting `RequiredLicenceType` values appended to their attributes. I'll do the same here with `ProductionManagementMRP` and `BaseProcessForce`, so the requirement sits with the form's declaration rather than in a separate table. The member names differ from form to form (`Base`, `Basic`, `ProcessForceBase`, `BaseProcessForce`), so I still need to check them against the actual enum before this compiles cleanly.

Once the requirement is declared, activating the menu without the licence probably no longer opens the form. Any test that reaches Preferred Vendors by activating its menu entry would then stop getting a form back. Like the Label and Item Properties tests, such a test should probably load through `FormDispatcher.Dispatch("PreferredVendors").LoadForm()`. A test should pin down both sides: with the licence refused, activating the menu leaves the form count unchanged, and loading through the dispatcher opens the form from its XML.